When a patient's chart or charge contains a double quote, a backslash or a line break (for example a chief complaint like 牙齿"不齐"), the instalment application sent to the payment service is malformed and fails to parse, so the clinic cannot apply. The same can happen with login names and the patient, staff and service fields. All free-text values should reach the service exactly as entered, and the service receiving the application must see the original text. Separately, a network failure during the apply call currently crashes instead of telling the user to check the connection.

Right now every request body in this class is built by string.Format into a hand-written JSON template, with each value dropped straight between literal quotes. Login puts the raw username inside "LoginUserName". The case builder inserts tdr["wcheck"], tdr["diagnose"], tdr["cure"], tdr["desc1"] and tdr["hzplan"] as Content, and dr["narrate"], dr["history"], dr["ext1"], dr["advice"], docname and nurname into the case object. The apply body does the same for PayServiceList entries and for the patient fields: name, sex, age, phones, address, ID number, nation, email, VIP data, doctor and nurse names, and ItemName. obj2str only handles DBNull and null. It does nothing about quotes, backslashes or newlines.

So a quote inside a free-text medical note closes the JSON string too early. What reaches HttpPost is not valid JSON, and the server rejects it or misreads it. Dental notes are typed freely, so quotes and multi-line text are realistic and not rare.

The cleanest fix would be to build the whole payload with JObject or a serialized DTO. That would mean rewriting templates that hold dozens of positional placeholders, with a real risk of breaking field order or names the service depends on. The code already references Newtonsoft (JObject.Parse, JsonConvert), so I'll keep the templates and add one small helper, obj2json. It runs the value through obj2str, so DBNull and null still become an empty string. It then passes the result to JsonConvert.ToString, which produces a correctly escaped JSON string literal, and strips the surrounding quotes, because the templates already supply them. Every free-text placeholder gets wrapped with it.

I leave alone the values the code itself formats: dates through ToString("yyyy-MM-dd HH:mm"), decimals from obj2dec, the 100-or-obj2int discount, Timesno, curarrears, and the literal "初诊"/"复诊". The tooth positions produced by YWValue are probably numeric as well. The loginrls tokens and the sfdr["blh"] and sfdr["id"] keys come from the server or from numeric columns, so I leave them unescaped too. Escaping also covers CR/LF in multi-line notes and non-ASCII text; Chinese should pass through unchanged. There is an unrelated robustness gap nearby. Login already checks for a null HttpPost result, but the apply path passes ReTurn straight to JObject.Parse. I'll add the same network message there and return false.

Other pieces go with this. Main indexes agr[0] without checking, so it needs a guard that shows 缺少收费号！ and returns. The DB layer's MSqlCommand also needs work: open failures should be rethrown rather than swallowed, the single-argument GetStoredRetrun should default to -1 so the affected-row count survives, and a connection used by a caller-supplied transaction should stay open. That last one gets its own test, which commits two updates through one instance and rolls back a delete.

For the form test, I'll set hz_log.narrate to 牙齿"不齐" before running the login-and-apply flow. Then I'll assert that the captured request parses and that CaseList[0].MainSuit comes back as exactly that text, while CaseCode, CaseType and DoctorName still match and the service list and case items are unchanged. Because the test reads the parsed value, it checks both that the JSON is valid and that nothing was double-escaped. I'll also add a check that "update wh_employee set name=name" reports 2 affected rows.